Each configuration section class repeats its section name as a bare string in three places: the XmlRoot attribute, the Section attribute and the SectionName override. If one copy is mistyped or drifts, serialization and section lookup stop agreeing. Every section name should be defined once and shared.

Today SystemConfigSection writes "system" literally in its XmlRoot attribute, in its Section attribute and in the SectionName getter. The sibling classes do the same with their own names, such as "messaging", "das", "cacheConfig" and "ds". Nothing keeps those copies in step. A comment on the das section even has to remind readers that all three must be "das". SectionUtil already holds ConfigNamespace, which these attributes use. I plan to add one public const string per section there, for example SYSTEM_SECTION, and point all three sites at it. It has to be a const, not a static readonly field, because attribute arguments need compile-time constants.

The values must stay exactly as they are now, including casing like "namedSql" and "txTransaction", or existing XML files and lookups by SectionName will break. TaskConfigSection's "taskConfig" gets a constant named SCHEDULE_SECTION. The name differs from the string, but the value must stay "taskConfig". Other code probably still compares against these literals, so that needs a look. A test should check that for each section type, the Section attribute, the XmlRoot element name and SectionName all match, and that a saved document still deserializes.